Calling UpdateParticipants on the event repository fails today. It forwards to a field that is never assigned, so it probably throws a null reference. Callers need this method to actually save changes to participants' access type in the database.

Right now EventRepository.UpdateParticipants just forwards to _iEventRepositoryImplementation. The constructor never assigns that field, and nothing in the file seems to set it either. Every call therefore dereferences null. The field looks like an interface-implementation stub left behind, and delegating to another IEventRepository from inside EventRepository makes no sense anyway. So I'll drop the field and make the method do the work itself, the way the other methods on this class do. It will open a connection from GetConnection and run an UPDATE on [dbo].[EventParticipants] for each participant.

The only column that changes is AccessType, cast to int and matched by Id. That means each participant must already have its Id set. An unset Id silently updates nothing rather than failing, so I'll document that requirement in a comment. A null list throws ArgumentNullException up front, and an empty list does nothing. The sessionContext parameter stays in the signature but goes unused, so transactional callers probably need a second look. Tests should check that AccessType changes for the matching row only, that other columns and rows stay untouched, and that passing null throws.